When the laptop menu opens, it builds two items that show the 101 and 201 dump counts. Their labels are fixed at build time, so the counts go stale. The inventory is also shown elsewhere, so these items should go and the menu-setup code should be cleaned up.

In the main-menu setup, next to the Tor Market, Inventory, encoding and logout items, two more NativeItem objects are built. They read dumpsInventory.GetDumps101Count() and GetDumps201Count() once and bake the counts into their labels as interpolated strings. Because the label is fixed when the item is created, any purchase or encoding afterwards leaves the count wrong. The nearby comment about moving between laptop menus and hiding the inventory overlay suggests an overlay now shows inventory, which would make these items redundant.

Refreshing the labels on every menu open is possible, but it duplicates what the overlay probably already shows. Deleting the two declarations is simpler. Before deleting them, I have to find every place dumps101Item and dumps201Item are used later in this file: adds to a menu, Activated handlers, or title updates. Those uses need to go too or the build fails. I also need to make sure the GetDumps counts stay visible somewhere, most likely in the overlay. A manual check should confirm that the inventory menu opens without the two entries and that the counts still show correctly after a purchase.